The tax model classes throw an index-out-of-range error when a foreign key points at a row that is not in the database. This happens when you read a navigation property such as CustomerTaxAuthorityCustomerTaxAuthorityFK or TaxTypeTaxTypeFK and the stored key is positive but has no matching record, for example because the row was deleted. It can bring down a whole page or serialization pass. A missing referenced record should give a null navigation property, the same as an unset key, and the same rule should hold across all the tax-related models.

The two navigation getters in this tax-payment-expected model lazily load the related entity. They return null when the key is below 1. Otherwise, if the cached field (custTaxAuthorityDB or taxTypeDB) is null, they run DTO.CustomerTaxAuthority_X or DTO.TaxType_X with a SELECT on EntryID and take element [0] of the result. When the query comes back empty, that index throws. A dangling key therefore becomes an exception, not an absent reference. The sibling tax models use the same pattern and fail the same way, so I want one fix applied to all of them.

The smallest change is to replace the indexer with FirstOrDefault(), which needs a System.Linq using at the top of each file. I could add a count check or a try/catch around each getter. FirstOrDefault keeps the expression-bodied getters as one-liners and reads the same in every file. It assumes the DTO methods return something enumerable, which the indexer usage suggests.

One edge case: after an empty result the cache field stays null, so each later access queries the database again. That is acceptable for now. Callers that dereference these properties without a null check may still need a look. A test should set a positive key with no matching row and check that the property returns null without throwing. A second test should confirm that an existing row is still returned and cached.